Many source files carry stale `using` directives for namespaces they no longer reference. Examples are various report `ModelView` namespaces and `Relatorios.Filtros`. These clutter the headers, cause unused-import warnings, and tie files to namespaces that may be moved or deleted. The headers should import only what the code actually uses.

In this messaging-related file, two directives are no longer needed: `Evvavex.RegrasPromocoes.Pedidos.ModelView` and `Jalritor.ERP.Dominio.Relatorios.OrdemEntrega.ModelView`. I believe nothing in the body refers to types from them. The file still uses `Relatorios.OrdemEntrega` itself, so I keep that import and drop only the `ModelView` sub-namespace. The same cleanup applies across many report files, where `Gerencial.Vendas.ModelView`, `Relatorios.Filtros` and similar imports have gone stale. I am doing this as a plain import tidy-up rather than moving types around, so behaviour stays the same. I am not adding aliases or global usings.

The main risk is an import that only looks unused but actually provides an extension method or a type that happens to share a name. `CustomExtentions` is one to watch. So after each removal the solution has to build cleanly. One file needs `using static Evvavex.RegrasPromocoes.Util.Enumerados` instead of a namespace import, and I need to confirm that still resolves. No new tests are needed; a full build plus the existing suite should confirm nothing broke.